In three places in the UltraWinSchedule code, the resolution-order lookup casts `componentRole` to `ComponentRole` before calling `GetResolutionOrderInfo`. The cast adds noise, and it can draw a redundant-cast warning if the variable already has that type. The wanted result is cleaner code that behaves exactly the same.

Each of the three appearance-resolution blocks checks that `componentRole` is not null. It then calls `((ComponentRole)componentRole).GetResolutionOrderInfo()` and copies `UseStyleBefore`, `UseControlInfo` and `UseStyleAfter` from the returned `ResolutionOrderInfo` into local flags. The explicit cast only makes sense if the declared type differs from `ComponentRole`. I need to confirm the declaration in each method. My plan assumes the variable, probably a parameter, is already declared as `ComponentRole`, so the cast is redundant. If it were typed as `object` or a base type, dropping the cast would not compile, so this check matters.

I'm removing the cast at all three call sites and not adding a helper. The blocks are intentionally parallel and the fix is local. The null check stays in place, so a null role still skips the lookup and leaves the defaults untouched. No behavior changes, so a test only needs to confirm that appearance resolution with a non-null role still honours the before/control/after ordering it did before. Beyond that, a clean build without cast warnings is the real check.